In the NUnitLauncher2 constructor, a parameter is named myRunnerMessage, which is the same name as the field it is stored in. It reads as if the field were assigning itself and breaks the convention that only fields carry the "my" prefix. Rename the parameter so its purpose is clear, with behavior unchanged.

Right now the NUnitLauncher2 constructor takes an IBuildRunnerErrorMessage parameter named myRunnerMessage. It stores it with this.myRunnerMessage = myRunnerMessage. The explicit this is the only thing showing which side is the field. Without it, the line would quietly assign the parameter to itself and leave the field unset, and a reader has to stop to check. In this codebase the "my" prefix marks fields, and the other constructor parameters here (textLogger, container, runFactory, runnerFactory) follow that rule. I'll rename the parameter to runnerMessage and assign from it. I'm keeping the this qualifier since it's harmless.

This is a naming cleanup that goes with similar ones elsewhere, such as myParser to myParsers and myfactory to myFactory, so behavior does not change. Callers probably get the launcher through the container by constructor injection, so positional resolution isn't affected. I should still check for any call that passes this argument by name. The existing tests should pass unchanged. At most, a test can confirm that the error-message dependency passed in is the one the launcher uses.